The estimate items menu no longer builds against the current shared menu layer. Its tab classes still refer to menu item type names, labor cost model choices and a `MenuItemData` argument spelling that the shared layer no longer uses. This blocks the estimate writer build, even though the menu itself is meant to stay the same. The file should compile again without any change to what users see. That means the same tabs, in the same order, with the same automation ids, resource keys, init types and conditions, and the same labor tab chosen for each labor cost model.

This file defines the estimate items parent menu and its tabs: items, components, supporting events, base service charge, labor minimums, labor summary and price adjustments. Each tab passes a `Low.Menu.MenuItemType` member to `data.Update` together with its automation id, resource key and init type. The parent's `InitializeMenu` adds the children with a running index. The first three tabs are always added. After them comes at most one labor tab, chosen by a switch on `_estParams.LaborCostModel`. Last come labor summary and price adjustments, each behind its own flag. Every child is built with `new MenuItemData(this, Xm8State, index++, UiDoc: UiDoc)`.

The build breaks because the shared definitions moved underneath this file. The type members now drop the "MenuItem" and "Tab" suffixes, as the sketch menu's `SketchDebug`, `SketchOptions` and `Sketch` show. The tools and claim info menus already pass `uiDoc:` in lowercase to `MenuItemData`. The labor cost model choices are now named for what they select, `BSC` and `LaborMinimums`, instead of `General` and `Lea`. Nothing about behaviour is meant to change here; this is only a rename.

Most of the mapping is mechanical. `BaseServiceChargeMenuItem` becomes `BaseServiceCharge`. The same pattern gives `PriceAdjustments`, `LaborSummary`, `LaborMinimums` and `SupportingEvents`. The components tab moves from `EstimateComponentsSubMenuItem` to `ComponentsSub`. Two mappings need care. The items sub-tab used `EstimateItemsMenuItem` and now becomes `EstItemsSub`. The parent used `EstimateTab` and now becomes `EstimateItems`. The old `EstimateItemsMenuItem` member reads very much like the new `EstimateItems`. Matching by name would hand the parent's identity to the sub-tab, or the reverse, so I map each class to the member named after that class. Anything that looks items up by type should then keep finding the right one; that is probably the case, but it still needs a look. I could keep the old names as aliases in the shared enum, but the sibling menus are already moving to the new names, so aliases would only leave two spellings around.

The labor switch is the spot where a quiet mistake would change behaviour. `General` must become `BSC` and `Lea` must become `LaborMinimums`, each staying on the same branch. The switch has no default, so any other model value adds no labor tab, and the index stays where it was for the later tabs. That stays as it is. The comment above the switch still speaks of General and Lea. I would like it to match the new choice names, but the rename does not need it.

The `MenuItemData` argument change is a spelling fix from `UiDoc:` to `uiDoc:`, and the value passed is still the parent's `UiDoc`. Every other argument to `Update` stays as it is, including `OnSelect` for the tabs and `Load` for the parent. I also have to check any other callers of the renamed members, and anything that persists or compares these type values by name. That part is probably handled by the wider rename, but it needs confirming.

A test should build `EstimateItemsMenuItem` with each labor cost model and both flags, then check several things. The parent should report the `EstimateItems` type and the `Load` init type. The children should come in order: items, components, supporting events, then at most one labor tab, then labor summary and price adjustments, with contiguous indices. `BSC` should yield the base service charge tab, `LaborMinimums` the labor minimums tab, and any other value neither. Each child's type should match its own class, and the items sub-tab and the parent should never share a type.